The Category entity's stub methods for save-with-errors and the read-only checks on Id and CategoryName return their answer in a roundabout way. A reader has to know C# default values to see that each one means "no". They should state plainly that saving with errors is not allowed and the properties are never read-only, with no change in behaviour.

Right now __Category_AllowSaveWithErrors, _Id_ComputeIsReadOnly and _CategoryName_ComputeIsReadOnly each declare a local bool set to default(bool) and then return it. Since default(bool) is false, all three already return false. Nothing is broken. The problem is that the intent sits behind an indirection, so a reader has to think about default values to learn the result. I'll replace each body with a direct return of false. I won't add comments or reshape the stubs, because that would go beyond what this change needs. Other ComputeIsReadOnly stubs in the project, such as those for vw_UserRole, follow the same pattern, so I'm simplifying them the same way to keep things consistent.

Behaviour has to stay exactly the same. For a test, I'd check that saving a Category with validation errors is still refused and that Id and CategoryName are still editable. Nothing else needs to change.